When retrieving data fails, the main window resets the cursor and re-enables its controls but then carries on as if the retrieval had worked. The user gets a second, confusing failure or nothing useful. The real error should be shown clearly, with license problems labelled as such, and processing should stop.

In the invoice retrieval completion handler, when e.Error is set, the code sets UseWaitCursor back to false and calls EnableRetrieveDataControls(true). It then falls out of the block and casts e.Result to BLL.Invoice. With a BackgroundWorker, reading Result after a failed run throws, so the real cause never reaches the user. An earlier handler has the same gap: its early-exit branch restores the UI but carries on into the logger and the normal path. Adding a return to each branch is simpler than wrapping everything that follows in an else, and it keeps the normal path unchanged.

For the invoice case I also want the user to see the error. I'll use Innovent.Framework.DefaultExceptionHandler.ErrorDialog with OK only, titled "License Invalid" when e.Error is a LicenseException and "An Error Has Occurred" otherwise. A test should confirm that a failed worker shows one dialog with the right title, never touches e.Result, and leaves the controls enabled.